The installation wizard pages refer to the same project types under several local nicknames. This page calls the app class `NornetixApp` and the control-building helpers `NornetixHelpers`, while a sibling step calls the resource class `LocalResources`. Elsewhere the same page already uses `Helpers.Constants` and `AppResources` directly. A reader has to keep a private dictionary per file to know that these names all point to `App`, `Helpers.Controls` and `AppResources`. I want the wizard step pages to use the real type names the same way everywhere, with no change to behaviour, layout or text.

This page declares two using aliases at the top: `NornetixApp` for `ZalleDex.App` and `NornetixHelpers` for `ZalleDex.Helpers.Controls`. It calls `NornetixHelpers.CreateHtmlLabel` for the calibration title, the countdown label and the minutes caption. It calls `NornetixHelpers.CreateBadge` for the plus and minus fan-speed badges. It stops, replaces and restarts the recurring fan-speed task through `NornetixApp.WizardFanSpeedTask`. The same file also reaches `Helpers.Constants.Network.WizardFanSpeedRefreshRateEnergyEco` and `AppResources` without aliases. So one file mixes two naming styles for things in the same namespace tree.

The problem is readability, not correctness. The aliases add nothing that the namespace doesn't already give. The page lives in `ZalleDex.Views.InstallationWizard`, so `App` and `Helpers.Controls` should resolve through the enclosing `ZalleDex` namespace. The file already relies on that for `Helpers.Constants`. The sibling exhaust step has the same pattern with `LocalResources` standing in for `AppResources`, with `ZalleDex.Resources` reached there only through that alias. I plan to drop every alias and write the plain names throughout. The other option would be to keep the aliases and spread them to every page. That would spread the private vocabulary instead of removing it. It would also leave `Helpers.Constants` as the odd one out.

The one risk is name resolution. `App` unqualified could bind to something other than `ZalleDex.App` if a nearer scope defines an `App` member or type. This page might inherit a property called `App`, or `Xamarin.Forms` might expose one. Either would change which symbol the wizard task calls go to. I'll check that `App.WizardFanSpeedTask` still compiles to the static property on `ZalleDex.App`. `Helpers` is a similar worry. The existing `Helpers.Constants` usage suggests `Helpers.Controls` will resolve the same way, but a `Helpers` type inside `ZalleDex.Views` or `InstallationWizard` would shadow it. In the sibling file, switching to `using ZalleDex.Resources;` brings the whole namespace into scope, not just `AppResources`. I should confirm nothing else there now collides with an imported type name.

The countdown label must keep its binding to `TicksRemaining` through `TicksToTimeConverter` with the page as source. Its font tweaks stay as they are: bold, size 36, then `AdjustFontSize`. The fan-speed task must still be stopped with a null check before it is replaced, then started with the same `FanSpeedSyncEco` callback and refresh constant. The plus and minus badges keep their size, symbol, color and `BoxNotification` flag. None of those arguments change; only the qualifier in front of the call does.

Beyond this page and the exhaust step, I should search the other wizard views for leftover aliases of `ZalleDex.App`, `Helpers.Controls` and `AppResources` and treat them the same way. Otherwise the inconsistency just moves. The `using ZalleDex.Views.InstallationWizard;` line in this file is redundant inside that same namespace. It is harmless, though, and removing it isn't needed for this cleanup.

Since nothing at runtime should change, the useful check is that the project builds and the wizard behaves the same. The air calibration step should show the same title, the ticking countdown and the minutes caption. The plus and minus badges should still move FanSpeed within the zone bounds. The recurring fan-speed task should still start when the step opens and be stopped by `FanSpeedSyncEco` after the wizard leaves it. On the exhaust step, the localized title, subtitle, ETA zone name, flow format and default exhaust vent name should still come from the same resource entries.